The person's wealth frontier (the split between money held in Brazil, held abroad, and with no country recorded) must count only the person's own holdings. An account abroad that belongs to a company the person registers should not show up as the person's foreign holdings. Nothing currently guards this, so a regression could quietly misstate the person's foreign assets. The behaviour needs to be pinned down by a test.

PatrimonioService builds the frontier from the result of Consolidar over a date range, and Fronteira then sorts balances into Exterior, BrasilPorEvidencia and SemPaisRegistrado. I still need to check how Consolidar handles accounts owned by a Pessoa other than the user. The mistake I am guarding against is an account marked "exterior" but owned by a legal entity being counted as the person's foreign money. It could also leak into SemPaisRegistrado if ownership is dropped somewhere along the way. The source itself needs no change. What is missing is a test that makes this rule explicit, so I am adding one to CockpitTests as another AvaloniaFact on BaseDoTeste, matching the existing tests.

The scenario is small enough that the expected numbers are unambiguous. I post 1000 of salary to the person's account 1. Then I create a company with Pessoa.NovaJuridica, insert a Conta.Nova of kind "exterior" owned by that company, and post 500 to it today. I consolidate for today only. The test asserts that Exterior is 0, BrasilPorEvidencia is 1000, and SemPaisRegistrado is 0, so the company's 500 cannot appear in any bucket. Setting this up with PessoaRepository, ContaRepository, LancamentoRepository and the service means importing the Domain, Repositories and Services namespaces.